The settings reader mishandles two kinds of values. A list of integers containing negative numbers comes back with the minus signs dropped, so the wrong numbers are used. A path key that exists but is empty fails with an unclear index error. The reader should keep the sign on negative integers and give a clear message naming the empty key.

The list parser runs the pattern \d+ over the raw value for the key. A token like "-3" therefore matches only "3", and the negative value silently becomes positive. Letting the match include an optional leading minus, -?\d+, fixes this without changing how separators are handled. Splitting and int.Parse would be more fragile, because the current loop already tolerates any delimiter between numbers.

The path getter reads path[path.Length - 1] to check the trailing directory separator. When the key is present but its value is empty, that index is -1 and throws an IndexOutOfRangeException that says nothing about the settings file. I'll check for a zero-length value right after the lookup and throw an ApplicationException naming the key. This matches the wording of the existing missing-key error.

Tests should cover three things: a list containing a negative number parses with its sign, a positive list is unchanged, and an empty path value raises the new message.